When an order contains a meal deal, building the line records for the export fails or breaks. The deal's picks are loaded without their product category, so reading the category's id from them does not work. Every line, including meal deal picks, should still export its department and group.

For each order detail, the wrapper currently fills ProdDept and ProdGroup1 from orderDetail.Product.Category.Id. That works when the product comes with its Category navigation loaded. A meal deal's picks are loaded without their category, so Category is probably null on those products, and dereferencing it throws. One option is to load the category everywhere the picks are fetched. I would rather not do that, because the code here needs only the id. The product's CategoryId key holds the same value and is always there, so reading it avoids the extra load and changes nothing for products whose category is loaded.

I am adding a short comment that explains why the key is read instead of the navigation, so nobody changes it back. ProdGroup2 stays an empty string. A test should build an order with a meal deal pick whose Category is null and check that ProdDept and ProdGroup1 both equal CategoryId as a string. It should also check that an ordinary product still gives the same values as before.